Two problems in the media player driver. First, a search that finds nothing is still handled as a results page, so the user gets an empty search page instead of having it dropped. Second, when a status-message prompt has been answered and the message is cleared, raising the menu status change fails because there is no message to read from. Both should be handled cleanly.

In processSearch the early return fires only when total is above zero and items[0].id is empty, or when isBrowseIterupted is set. A response with total of zero falls through and gets treated like a real results page. I can flip that first part to total == 0 || items[0].id == "". The || short-circuits, so items[0] is still only read when total is nonzero, and the assumption stays that a nonzero total comes with at least one item. I'll reword the comment to say that. A test should check that an empty search yields no page, and that a page whose first id is empty is dropped the same as before.

In the status-message raiser, menuStatusMsg is dereferenced straight into MenuStatusMsgEventArgs. When the prompt has been answered it is probably null, which throws. Guarding every caller would spread the fix around, so I'll coalesce to a new MenuStatusMsg here. That only works if its defaults mean empty and hidden, which I still need to confirm. A test should raise the event with null and expect a hidden, empty message.